The collision helper class is spelled `Extension_Collisio`, a misspelling that every actor and gimmick has to repeat whenever it builds an `ObjectAttribute` or reads a shape's type group. Callers should use the correct name, `Extension_Collision`, so the code reads clearly and is easy to search.

Everywhere an actor needs a hit attribute, it calls `Extension_Collisio.GetAttribute(body.GetShape()).TypeGroup` and passes the result into `ObjectAttribute` with a collision mask, the teams and the shape's group. In this file that happens in `CheckPlayerHit`, with mask 1, and in `BodyInRigidObject`, with mask 16. Other files use the same call, including the `Wind` bit checks on hit objects. The behaviour is correct; only the class name is truncated. I'm renaming the class to `Extension_Collision` itself rather than adding an alias or wrapper. A second name would leave the misspelling in place and split callers between two spellings.

A rename only compiles if every reference moves at once, so each caller across the project changes in the same step, along with the class declaration and its file, which I still need to locate. Nothing about the masks, teams or groups changes. The check is a clean build plus a search that finds no remaining `Extension_Collisio` tokens. A rename has no runtime behaviour to test.